Watching an ad video for free points never rewards the player. The ad's start and end callbacks go nowhere, and when the server acknowledges the finished video, its new point total is only logged. The coin balance should update after a watched ad.

Today GUI_Main registers only the server-disconnect handler in Initialize. AdMob's start and end response handlers are left unset, so the device's ad video callbacks reach nothing. The server's reply to a finished video, OnG2C_RequestWatchAdVideoEndAck, logs result_point and then drops it. As a result the client's Coin never reflects the reward. I will point AdMob.OnAdMobStartResponseHandler and OnAdMobEndResponseHandler at the existing adColonyVideosStart and adColonyVideosEnd in Initialize. That gives the main GUI a default answer, and other screens, probably the song card, can take the handlers over later by reassigning them.

In the ack handler I store result_point into both NetworkData.Instance.Coin and CoinRechargeAtNumCoin. I use the server's total instead of adding a delta, so a repeated ack cannot double-count. I still need to check that result_point is the new balance and not the amount earned. A test should let the ad end, then assert that Coin equals the ack's result_point.